When a published module folder moves to a new version (for example `world#1` to `world#2`), turning on `wg_automigrate`, or `wg_auto`, does not migrate the old local folder. Files the user added there never reach the new version. With either setting on, the old folder should be moved to the new name without asking, and the published files should still be installed.

In the versioned-folder handling, the only code that calls `Directory.Move(j, localpath)` and clears `migrate` sits inside the `if (!wg_auto && !wg_automigrate)` block, right after the "May i migrate folder" prompt. When either flag is set, that whole block is skipped. So `migrate` stays true, the folder is never moved, and the code carries on down whatever non-migrating path follows. That is backwards: the flags exist to skip the question, not to skip the move. I will compute the `DialogResult` up front. It is `Yes` when `wg_auto || wg_automigrate`, and otherwise it comes from the `MessageBox`. The existing Cancel and Yes branches then run for both cases, so no move logic is duplicated.

A test should set `wg_automigrate` true and `wg_auto` false, publish `world#2` with a `module.ifo`, and put a user file in a local `world#1`. It should answer the later "ready to update" prompt and check several things. `world#1` should be gone. The user's file should now be in `world#2`. The published `module.ifo` should also be there, which confirms the move does not interfere with installing the new content.